Removing a path fails when one of its control points is not an end point: an invalid-cast exception is thrown. Separately, renumbering control points drops any point whose key is missing from the remapping table. Both should work without error and without losing points.

In the removal branch, each control point has `ParentPaths.Remove(ID)` called on it through `ILibControlPoint`. It is then hard-cast to `R3DEndPointLib` so that `OrientedPaths` can be cleaned up as well. Control points that are not end points reach this branch too, and the hard cast throws for them. Only end points carry oriented paths, so the right fix is a soft cast with a null-conditional call. That skips the oriented-path step for other point types, and the parent-path cleanup still happens for every point. I'd rather not throw here or filter earlier, since ordinary intermediate points are expected.

In the rebuild loop, `newcps` is filled only for keys that `hash` maps. Any point not in the remapping is silently discarded when `_controlPoints` is cleared and refilled. I will keep unmapped points under their original key. One edge case still needs a look: an unmapped original key could collide with a remapped target key, and then one entry would overwrite the other.

Tests should cover two things. First, removing a path whose points include a non-end point completes without an exception and clears that path's ID from `ParentPaths`. Second, a partial remap keeps every control point.